The generated sproto protocol classes are full of redundant `(int)` casts on integer literals and on `max_field_count`. These appear in property setters, presence getters, constructors and `encode` methods. They add noise to every message file and make the code harder to read and review. Each class should use the plain values, with no change to behaviour or wire format.

Across these message classes, every setter marks presence with `has_field.set_field((int)N, true)`. Every `has_X` getter and every branch in `encode` checks `has_field.has_field((int)N)`. In several classes the constructors also pass `(int)max_field_count` to the base. The literals 0, 1 and 2 are already `int`, so those casts do nothing. In this file I'm touching the setters, presence getters and `encode` checks for `petIndex`, `action` and `extra`, which use tags 0, 1 and 2. Dropping the casts gives exactly the same calls. The `write_integer(..., tag)` calls already pass bare literals, so they show the cleaner style is fine here.

Where `max_field_count` is passed to a base constructor, it is probably declared as an `int` constant, so removing that cast should also compile unchanged. That's worth confirming where it is declared. I'm applying the same cleanup in the sibling request, response and `ErrorMessage` classes so the generated code stays consistent. The comments about an assigned value, even 0 or an empty map, still putting the tag on the wire stay true, because the presence logic doesn't change. A test should encode each message with fields set and unset, including `extra = 0` and an empty map. It should check that the bytes and the decoded `has_*` flags match what they were before.